The plague card "불 좀 꺼줄래" (lights out) uses the id "p_dark", which does not say what the card does and could be confused with other darkness-themed cards. It needs a clearer id that says the facility starts with the power off, and every place that looks the card up by id must still find it.

In the Plagues block of the plugin, cards are registered into Plugin.All. Each has a string Id plus flags. The lights-out card is registered as "p_dark" with LightsOut = true. Its Name, Desc and Category "시야" describe a forced power outage, so "p_dark" is vague next to the other vision plague, "p_nomap", whose id names its effect. I want to rename it to "p_blackout" and keep every other field as it is, so gameplay does not change.

The id is probably used as a lookup key elsewhere, for example for saved selections, networking sync, or string comparisons in patches. So I still need to search the project for "p_dark" and update each use. A stale reference would quietly stop matching, and the card would never apply or never be excluded. Persisted data that holds the old id may also need a fallback mapping. A test should check that "p_blackout" resolves to the card with LightsOut set, and that no code still refers to "p_dark".